In the sleep-skip check, the counter of ready peers is named `reqCount`. That name suggests a count of required sleepers, not of players who are ready. The count should have a name that says what it holds, so the sleep-percentage logic is easier to read and maintain. Behaviour must not change.

The loop goes over `ZNet.instance.GetPeers()`. For every peer where `IsReady()` is true it adds one to a counter. It also adds one to `sleepingCount` when that peer's character ZDO has "inBed" set. If the counter is above zero and the ratio sleepingCount/counter reaches `SleepPercentageRequired`, it calls `SkipToMorning`. The counter is the denominator, so it is the number of ready peers. The name `reqCount` reads like "required count" and could be mistaken for the threshold itself. Renaming it to `readyCount` matches the `IsReady()` condition that increments it.

This is a pure rename. The increment, the zero guard and the float division all stay as they are. Nothing outside this method uses the local, so no other code needs to change. No new test is needed. Any existing test of the skip threshold, for example that half of the ready players in bed meets a 0.5 requirement and that zero ready peers never skips, should still pass unchanged.